When a device replies with an empty payload, the reply check reads the first byte before checking the length and throws instead of quietly showing nothing. Empty replies should be handled like any other short reply, in every RS232 protocol class.

The guard currently tests temp[0] == 0xE5 first and temp.Length > 25 second. With a zero-length reply, the index read fails before the length test can reject it, so an IndexOutOfRangeException escapes. Replies of 1 to 25 bytes do not throw, because index 0 exists. For those, the condition is simply false. Swapping the operands lets && short-circuit on the length, so an empty reply falls through with no flag, the same as other short replies. Longer replies reach exactly the same byte check and the same 25-byte prefix comparison as before. I prefer the swap to an extra Length == 0 branch or a try/catch because it keeps the existing result for every non-empty input and the comments stay accurate. A null payload would still fail on Length, and this change does not address that.

The same inverted guard appears in many sibling protocol classes under different variable names (bytes, hex, buffer, data and others), so each needs the same reorder. Any further copies probably still need a search. A test should feed an empty reply and expect no exception and no flag. It should also check that a reply longer than 25 bytes whose first 25 bytes match still shows success, and that a non-matching 0xE5 reply still shows the error flag.